In the service designer form, link lines between components are attached by list position. The code assumes the canvas items were added in exactly the same order as the model's component keys. If those orders ever differ, a link can end on the wrong component or fail outright. Each link should attach to the component whose identifier the property refers to, whatever the order. The same lookup should also be cheaper than rebuilding a key list for every link.

Right now `m_items` is a plain list of `IComponentCanvasItem`. When I draw links, I copy `m_model.Components.Keys` into a new list, call `IndexOf(id)`, and use that index into `m_items`. This only works if every component entry produced exactly one item, in the same order as the keys. If the loop that builds items ever differs from key order, the link quietly points at the wrong box. If `id` is not among the keys, `IndexOf` returns -1 and the indexer throws. It also allocates a fresh key list for every linked property.

I'll make `m_items` a dictionary keyed by the component key (`entry.Key`) and store each item under its key as I create it. The link end then becomes a direct lookup by `id`. I prefer this to keeping the list and a parallel key list, because it ties each item to its identifier once and removes the ordering assumption completely. The places that only enumerate, the link pass and `ItemSelected`, switch to `m_items.Values`. A lookup of an `id` with no matching item would now throw `KeyNotFoundException`. I still need to check whether the `continue` guard above excludes such ids. I also need to check whether `m_items` is cleared wherever the canvas is rebuilt. A test should build a model with several components and cross-references and check that each link's `EndComponent` is the item for the referenced key. It should also check that selecting one item deselects all the others.